The first field shop has nothing a new game cannot afford, because a new game starts with 999999 gold. So the shop's "Not enough money!" refusal can never be reached by play or by a test. Shop 1 should offer one more item priced above that starting gold, so the refusal can be shown and checked, while the other prices stay as they are.

Shop 1 lists items 0, 1, 9, 90 and 198. Prices come from one nested ternary. Items below 90 cost 10 + i%10*10, items below 257 cost 100 + (i-90)%10*50, items 426 to 433 cost 100, and everything else costs 0. Item 197 currently falls in the second band at 450, so nothing in this shop costs near 999999.

I'll add 197 to shop 1, placed before 198 so the list stays ascending and it lands at index 4. I'll price it at 2000000, which still fits in an int. Adding another case to the ternary would make it unreadable, so I'll move the price logic into a small static method called from the table initializer. The special case goes first, and the existing bands keep their exact formulas.

The sell menu's "Nothing to sell!" text also changes elsewhere, to show only when shop_mode is 1. That probably keeps it out of the buy screen.

A test should walk the shop from the example field script. It should buy two of item 1 (total 40, gold 999959) and sell one back at half price (gold 999969). Then it should move four rows down to item 197, get "Not enough money!" with the gold unchanged, and leave the shop.